Handing control to an ally after the player dies crashes in any mission that has no BattleObserverMissionLogic, or whose battle observer is not a ScoreboardVM. The mod should still transfer control and report it there, updating the scoreboard's dead flag only when a scoreboard exists.

Right now controlAgent assigns player.Controller to the agent. It then calls GetMissionBehaviour<BattleObserverMissionLogic>() and reads BattleObserver from the result without checking it, then casts that to ScoreboardVM. If the mission has no such logic, this throws a NullReferenceException. If the observer is some other type, the hard cast throws InvalidCastException. Either way, the method aborts before it sets IsMainCharacterDead or shows "You are now controlling:". Since the controller is assigned first, the handoff half-happens and the player gets no message.

I'll treat the scoreboard as optional. A null-conditional on the behaviour lookup handles the missing logic, and an `as` cast handles a foreign observer type. The flag assignment is also made conditional, so the rest of the method always runs. I prefer this to an early return, because the control transfer and the message still matter without a scoreboard. The test harness needs a way to build a mission without the observer logic. A new case with "-" and Alice should then run through to its final line instead of throwing.